In the settings form's folder preselection, the local variable holding the saved Source of Truth folder is named with a cryptic abbreviation, `sot`. Readers have to work out what it means. It should have a descriptive name so the preselection logic reads clearly, with no change in behaviour.

The preselection step reads PelteDex.PluginSettings.Settings.SourceOfTruthFolder into a local named `sot`. It checks whether ContentFolders contains that value and, if so, assigns it to ceSourceOfTruthFolder.EditValue. Otherwise it falls through to the "Azure" branch and then presumably to the first available item. The logic is fine, but `sot` forces a reader to look back at the assignment to decode it, and nearby comments talk about "a saved value" rather than the abbreviation. Renaming it to sourceOfTruthFolder, matching the settings property, makes the three uses self-explanatory.

This is a pure rename of a method-local, so nothing outside this block refers to it and no other file needs touching. I leave the comment alone, including its notes on the exact, case-sensitive Contains match, the empty-list case where EditValue stays null, and Save keeping the stored value. Those behaviours are unchanged. No new test is needed. Existing preselection behaviour should simply still hold after the rename.